The market test does not play the market the way a player reaches it. It starts the game and loads the market scene directly, so the path from the stages page into the market and the Back button out of it go untested. The test should travel from the menu through Play and Coins into the market, check the Telegram coins as before, then go Back to the stages page without any exceptions.

Today TelegramCoinsGivenOnceAndSaved calls GameHost.Start on a new folder, waits 15 frames, and then issues "load Market Scene". That skips every button a player presses, even though the summary comment already claims a trip from the stages page and back. A broken Coins button, or a Back button that goes to the wrong scene, would not fail this test. The driving tests reach their scenes through the menu with Play.StartToMenu followed by clicks, so I use the same route here: StartToMenu, click Play, then click Coins. After that I assert that StandIn.ActiveSceneName equals StringsSource.sceneNameMarketScene before I read the starting coin count, so a wrong scene fails right away and not later at the coin check.

The coin checks themselves stay as they are. Clicking the Telegram button twice still leaves coins + 500, both in memory and in the save. At the end I click Back, assert that the active scene is sceneNameStagesScene, and assert that StandIn.exceptions is empty. That last check catches scene-teardown errors that the earlier asserts would miss.